Exporting terms to the legacy .xls format breaks or loses data when a term list is at or near the format's limit. An .xls sheet holds at most 65536 rows, and the export writes a header row as well. It still accepts or cuts lists at 65536 terms, which needs one row more than the sheet has. Large exports should fit the sheet, with the header, and the truncation message should state the number actually exported.

Right now this export branch treats 65536 as the number of terms an .xls sheet can take. Lists up to that size go through whole. Longer ones are cut with Take(65536), and the message reports 65536. But DataTableToExcel is called with true as its last argument. The success message already subtracts one from the returned count, so that flag probably writes a header row. With a header, 65536 terms need 65537 rows, one past the sheet limit. So a list of exactly 65536 terms, or any truncated list, asks for a row the format does not have.

The fix is to make the data budget 65535. That applies to the `<=` check, to the Take call, and to the number shown in the "未完整导出" message. I'll keep the existing approach of truncating and pointing the user to Xlsx rather than adding sheet splitting. The truncated message still hard-codes the figure instead of using count - 1, and I'm keeping it that way here. The same export logic sits in the term-export handler in another file, so it needs the same 65535 bound and message there. Otherwise the two export paths disagree. A test should export exactly 65535 terms and expect the full path with no truncation. It should then export 65536 terms and expect 65535 data rows plus a header, all within 65536 rows, with the message reporting 65535.